When the server can't be reached during an upload of scanned cloud entries, the upload doesn't stop cleanly the way a download does. An unreachable server should halt the upload, reset progress, and tell the user the server isn't responding. Then the device doesn't get stuck or crash mid-batch.

Right now each entry's upload calls mySer.add_cloud_log up to three times. If all three return false, a line goes into a log file and the loop moves on to the next entry. That retry only covers a false return value. If the service can't be reached, the call probably throws instead. Nothing here catches it, so the exception escapes the timer-driven upload step. timer1 probably keeps firing, and cloud_num_now is left pointing mid-batch.

I'll wrap the add_cloud_log call in a try/catch. On an exception it disables timer1, resets cloud_num_now to 0 and shows ui.Msg_ServerNotResponding, which the comment says matches how a download stops. I'm not retrying on exceptions, because an unreachable server is unlikely to come back within three quick attempts, and logging it per entry would just repeat for every remaining row. The int.Parse of numBarcode also sits inside the try, so a bad count will now show the server message as well. That's worth checking. A test should check that a throwing service stops the timer, resets the index and shows the message once. A false return should still retry three times and then log.